Deserializing the web setup JSON fails, or loses precision, when the device reports a fractional "mastergain" value such as 0.75. The setup should load successfully and keep the exact master gain value. Users should then see and edit the real gain instead of getting an error or a truncated number.

WebSetup maps the "mastergain" JSON field to MasterGain, which is declared as an int. System.Text.Json does not coerce a JSON number with a fractional part into an int. It throws, so a whole setup payload fails to load just because the gain is non-integer. The neighbouring "mastergain_max" stays an int, and that is probably fine because it is a limit rather than the live value. Still, a comparison between the two will now mix int and double, so I should check those spots.

The fix is to make MasterGain a double. A custom converter that rounds would hide real data, and a decimal would be unusual for a gain. Integer JSON values still deserialize into a double, so existing payloads keep working. Other code that reads or writes MasterGain probably assumes int, for example UI bindings, sliders, formatting, or sending the value back. Those callers need a look for compile errors and for any silent truncation.

A test should deserialize JSON with "mastergain": 0.75 and expect 0.75. It should also check that an integer value like 5 still loads, and that a round trip writes the value back unchanged.